The grown-ups' gate is answered separately in almost every test class. Each one has its own small helper that finds the gate, reads its two numbers and taps the product on a keypad path it hard-codes. Purchases are also moving to the same equation popup that guards the parents' area. The tests should answer that one gate in a single shared way, right or wrong, so they stay correct when the gate's layout changes.

In this test class, a private Answer(bool right) finds the scene's MenuEquation and passes "Canvas/MenuEquation/Popup/Key", the gate's txtNumber1 and txtNumber2, and an offset of 0 or 1 to the shared Play.Answer. Other test classes do the same thing in their own way: some go through AgeVerification, and one looks the number labels up by path. Purchase scenes are now being built with the age gate tied to the equation (AgeGate receives the equation). After that, the gate to answer is always the MenuEquation, so every caller passing its own keys and labels is just duplication. I'll change the shared helper to take only whether the answer should be right, defaulting to right. It finds the MenuEquation itself, adds 1 to the product for a wrong answer, and taps the digits on the equation's keypad. Here I'll drop the private helper and call Play.Answer() or Play.Answer(false).

The wrong-answer case in this file still has to show the equation's imgError and log "Sound Failure". A wrong answer on More Apps still has to open no URL, and a right one still has to open exactly the market link. The paywall test elsewhere now checks the MenuEquation's Error object. They probably need longer waits after a correct answer, since the purchase follows the equation popup closing. Those timings still need checking.